The BGM setter and viewer in the theme editor read and write the background-music entry by a hard-coded position instead of by its sound type, which is how the other sounds are handled. This makes the code fragile whenever the order of entries in the sound data changes. BGM should be looked up the same way as every other sound.

Right now SetThemeBGM and SetThemeViewerBGM both take themeSound.mData[0]. A comment says the other sounds index through SoundTheme.SoundType and that BGM must stay first in mData. So correctness rests on an ordering rule that only this comment records. If the enum or the mData layout is ever reordered, these two methods would quietly edit or display the wrong sound. I want both to index with (int)SoundTheme.SoundType.BGM, matching the other sounds, and then the comment no longer has any reason to exist.

I'm assuming SoundType has a BGM member whose integer value lines up with its slot in mData, as the other sound types probably do. That still needs a look against the enum and wherever mData is built. The volume parse and the nullable IsChecked handling stay as they are. A test should round-trip a BGM path and volume through the setter and viewer and check that the entry at the BGM type's index changes while the other sound entries don't.